The test weapon database has only two custom workshop weapons, a rifle and a shotgun. Both sit beside the stock Pistol, shotgun and launcher. A third custom weapon is needed so that code paths reading custom weapon types see more than two of them. It should be a pistol-like sidearm with its own base stats. It must get the same tiered modifier pools as the other custom weapons and appear in the weapon type list that the setup returns.

Right now the weapon type setup builds two CustomWeaponDefinition entries, rifle and scatter, through WeaponType<CustomWeaponDefinition>. Each gets a name, id, the "Custom" category, stats and a projectile. A loop then gives each one Tier1Modifier through Tier5Modifier pools made from names like "Damage", "Reload", "Multishot", "Piercing" and "Heal On Kill". Last, RunDatabase<WeaponTypeList> gets Pistol(), shotgun, launcher, rifle and scatter. I want a third custom weapon, a workshop pistol. The daily setup elsewhere is also moving to filter-based lists, and it now passes UnlockedWeaponTypes() as an unlocked filter. A larger custom set probably makes that filtering more useful to exercise, but I still need to check how those filters read this list.

I'll create it the same way as the others. It gets the name "Workshop Pistol", id "workshop_pistol", and the same category, rarity argument and empty Mods() arguments. Its damage, range, attack rate and clip fall between the rifle and the shotgun, with a quicker reload and higher precision than either: damage 6, range 5, 1.5 attacks per second, 8 in the clip, 1 second reload, bullet speed 20, precision 85. It reuses the existing pellet projectile, so I need no new projectile asset. Adding it to the same cast array in the foreach, rather than setting its tiers by hand, keeps all custom weapons on the same modifier pools. It also gets appended at the end of the RunDatabase call, so the earlier entries keep their order. A test should check that the list now has six entries and that workshop_pistol is among them with tiers one through five set. It should also check that the id does not clash with the stock Pistol.